The export window's code has misspelled and misleading names that make it harder to read and search. The two custom-format click handlers say "Custum" instead of "Custom", the cancel handler says "Canel", and the set that tracks which photos the background thread has already put into the panels is named as if it held unselected files. I want these names to read correctly and say what they hold. Export, cancel and Escape behaviour must not change.

Right now the background thread that fills the export panels keeps a HashSet named unselectFileName. Despite the name, it records every visible thumbnail's full path just before that thumbnail is wrapped in an ExportThumb and added, so later passes skip it. It has nothing to do with selection, and the comment above it already says "Full paths already added to either panel". Naming it after what it holds, addedFileNames, makes the Contains/Add check read correctly. Separately, ExportCustumAClick, ExportCustumBClick and CanelButtonClick are misspelled. ExportWindowKeyDown calls CanelButtonClick on Escape, so that call has to follow the rename.

This is a rename only, not a behaviour change. The condition stays visibility plus not already added, and the handler bodies stay as they are: CheckFormat, then lastClickFormat, then SetExportFormat for the custom slots, and Close for cancel. I'm leaving Macro.Single.ExportCustumB alone. It lives in another class and is probably tied to stored settings, so renaming it belongs in a separate, wider change.

The handlers are public, and the window markup probably wires them up by name through Click attributes. I still need to check that markup and any other callers and update them in step. Otherwise the build fails, or worse, a button silently loses its handler. To confirm nothing moved, I would check three things: each custom button still sets its own format and slot, Escape and the cancel button still close the window, and repeated loading passes still never add the same photo twice.